Callers fetch player proxies from GetProxy using a confusing mix of alias names: eProxyNames, ProxyID, eDataProxyType, EPlayerProxy, NvProxyId, NV_PROXY and others, all of which mean the same slot ids. Every lookup should use one canonical proxy type so that the alias clutter in NvPlayer can go.

In the forming slot's drop check, the forming proxy is fetched with GetProxy(NvPlayer.eProxyNames.Forming). That constant is an alias chain: eProxyNames.Forming points to EPlayerProxy.eFormingProxy, which is (int)NvProxy.EProxyType.ePT_Forming. NvPlayer has a pile of these static alias classes, and other callers use NvProxyId, NV_PROXY, PlayerDataXProxyType and NvConst.EGameProxy. They all carry the same ints, so reading any one call means chasing names to learn which proxy it really returns.

I'll replace each lookup with the explicit cast (int)NvProxy.EProxyType.ePT_Forming, or the matching ePT_ value at other sites, and then delete the alias classes from NvPlayer. Keeping the aliases and only marking them obsolete would still leave two ways to say the same thing. The fix has to cover every caller in one go, or the build breaks once the aliases are removed. The other alias sources, such as NvProxyId, NV_PROXY and PlayerDataXProxyType, need a check that each one really maps to the same ePT_ value. Behavior should not change. The village test that reads the inventory through the new id, then checks the material count, is a good check on that.